Other code needs to know where a geographic coordinate sits, at its altitude, in the physics engine's local frame. The Earth class can't answer that today. Callers need a single way to turn a latitude, longitude and altitude into a physics-local position.

The Earth class already has the pieces but exposes no conversion. It has its Ellipsoid, and Geodesy.LatLonToTagentFrame builds a world matrix from latitude and longitude in radians plus an altitude. The physics engine has PhysicsOriginWorldToLocal. Code elsewhere, probably the game page or HUD placing things, wants a coordinate mapped into the physics frame. Repeating that math at each call site would be error-prone.

So I'll add a method on Earth that takes a Coordinate. It converts the degrees with MathHelperD.ToRadians and builds the tangent frame with zero heading, pitch and roll, since only the translation matters. It then transforms the world-space translation with PhysicsOriginWorldToLocal, working in doubles, and narrows to a float Vector3 only at the end. That way precision is kept until the result is already local and small. A test should check that a coordinate at the physics origin maps to roughly zero. It should also check that raising the altitude moves the point along the local up direction by about that amount.